Several stair dialog routines use local names that say nothing about what they hold. The stair entity handle is called xeObj, and the string read from the beam's MOUNT key is called lod, under a "LOD" comment. Readers have to trace each use to learn what the variable means. The lod name even suggests a level-of-detail value, which it is not. These locals should get names that match their contents. Behaviour must stay exactly the same.

In the defaults routine and in ath_stair_main_clst_defaults, the code declares an Ename called xeObj. It fills that handle through Main.editObj(ref xeObj, "STAIR") and then passes it to DtaFilePointer.open. The name hides that it is the edited stair entity. Other stair dialogs already call the same handle stair_ent, so I use that name here too for consistency. In the segment code, a string called lod receives xp.lobjGet of C/act/BEAM/MOUNT. It is then compared to "STRING" to set is_string. The value is a mount type, not a level of detail, so mount is the honest name. A fresh name like stair_entity would also be descriptive, but it would break the naming that already appears nearby. The "// LOD" comment above that block stays as it is here. It probably deserves a look, since it now sits over a variable called mount.

This is purely a local rename. Every use must change together. The declaration, the ref argument to editObj and the argument to open all have to agree, and likewise the lobjGet target and the comparison. Otherwise the code would fail to compile. Each variable is local, so the rename cannot clash with other code. I still check that neither method already declares a mount or stair_ent.

No new behaviour needs a test. Existing checks should confirm two things. The stair file pointer still opens only when editObj succeeds, and is_string is still true exactly when MOUNT equals "STRING".